The column header cell of the FlexGrid builds only for UWP. It depends on the Windows.UI.Xaml types, the C1.CollectionView and C1.UWP.Core namespaces, and UWP pointer events. The grid is now being brought to WPF under the C1.WPF.Grid namespace, and this cell has to compile and behave the same way there. On WPF the header should show the title, the sort arrow and the group outline markers. The outline markers should brighten when the mouse hovers over them and dim again when it leaves. The UWP build must keep its current behavior.

GridColumnHeaderCell derives directly from Windows.UI.Xaml.Controls.Grid, and its using block names UWP-only namespaces, so it cannot be part of a WPF build. Its construction and update code styles child views through static helpers. ViewEx.SetBackgroundColor is used for the sort button and LabelEx.SetForegroundColor for the title label. The outline markers for grouping hook PointerEntered and PointerExited to move the TextBlock opacity between 1 and 0.4. WPF has neither those pointer events nor the UWP namespaces, which is why the file fails to compile there.

I'm keeping one source file and splitting it with WINDOWS_UWP conditionals, the same way the group row cell, the group row, GridColumn, the incremental loading cell and the row are being split. The usings go into two branches. The WPF branch pulls in C1.DataCollection, C1.WPF.Core and System.Windows, and declares namespace C1.WPF.Grid. Each branch defines a XamlGrid alias for its own platform's Grid, and the class then derives from XamlGrid. That keeps the declaration identical on both platforms without two class bodies. The WPF branch also aliases LineBreakModeEx to C1LineBreakMode and ColorEx to GridBrushes, so calls like ColorEx.Transparent and LineBreakModeEx.NoWrap keep compiling unchanged.

For the background and foreground calls I'm switching to the instance-style form, for example _sortButton.SetBackgroundColor and _nameLabel.SetForegroundColor, instead of the static ViewEx and LabelEx ones. The group row cell is doing the same. This only works if extension methods with those names exist in both core libraries for the target types, and I still need to confirm that. The other LabelEx calls (SetText, SetAlignments, SetMargin, SetFont, SetLineBreakMode) stay as they are, so those helpers must also exist on WPF. I won't try to abstract the hover events. Each handler gets a small conditional: PointerEntered and PointerExited on UWP, MouseEnter and MouseLeave on WPF, with the same opacity values. The handlers still read outline.Child, so the Child assignment must still happen before any mouse event can fire. The WPF using list repeats System.Windows.Media, which the compiler only warns about. It would be cleaner to drop the duplicate.

For tests, I'd build both targets. On WPF, the header should show the title with no wrapping, the sort button should have a transparent background and 0, 4, 4, 4 padding, and the sort arrow should still not respond to direct interaction. Hovering an outline marker should take it to opacity 1, and leaving should return it to 0.4. The UWP behavior should be checked again to confirm nothing regressed.